Opening a local cache file (manLocal) without a data dispatcher, passing null, currently fails during construction. Callers should be able to open such a cache and get a ready, usable object, for example in tests or standalone use where no dispatcher configuration exists.

Right now the constructor assumes `dd` is always non-null. When a template table is found it unconditionally calls `linkChildRows(templateTable, dd)`. Then it builds the `LongPair cm` from `dd.configuration.DataConfigurationId` and `dd.GetCatalogHashCode()`. With a null dispatcher that last step throws a null reference, and the child-row linking probably does too. That is the failure.

I'd rather guard these two uses than require callers to build a fake dispatcher. Linking child rows only makes sense with a dispatcher, so I skip it when `dd` is null. For `cm` I fall back to a default `new LongPair()`. I still need to check how `cm` is compared later, against what is stored in the paged stream for each `OpenMode`. A default pair shouldn't break a fresh file. The test should create a cache at a random temp path with null dispatcher and catalog, assert `status` is 1, close it and delete the file.